Several test classes each define their own private helper to start a level and roll the ball. They differ only in small ways: one waits a full second after the key press, others wait a fifth of a second, and one can also pick the robot. Upcoming test classes need the same start-and-roll step. It should live in one shared place so every suite starts a level the same way. The pickup tests must keep their current timing, because some of their assertions depend on how far the ball has already travelled.

Right now the pickup test class has its own private `roll(string scene = "Level1_5")`. It launches the scene, presses Space and waits `seconds(1)`. Three other classes define near-copies. The scene behaviour tests and the level end tests launch, press Space and wait `seconds(0.2f)`. The level run tests also take a robot number and call `GeneralInfo.setActiveBall(robot, 1)` before the key press. That is four definitions of one idea, and new suites such as the highscore tests would add more. I'm moving a single `roll(string scene = "Level1_5")` into the `GameTest` base class. It launches, presses Space and waits 0.2 seconds, which matches the majority of the existing copies.

Once the base method exists, each subclass's private copy has to go. A private method with the same signature would only hide the shared one and keep the duplication. In the scene behaviour tests and the level end tests the local copy already matches the shared behaviour, so removing it is enough. The level run tests use the robot parameter in just one place, `fireAbility`. There I'll inline the launch, the `setActiveBall` call, the key press and the 0.2-second wait, rather than putting a robot argument on the shared helper that no other caller needs.

The pickup tests are the odd one out, because they wait a full second. Several of their assertions depend on the ball having rolled that long. `AWormholeMovesTheBallToItsExitAtTheSpawnSpeed` asserts the robot's z position is above 5 before touching the wormhole. The boost test reads `ball.velocity.magnitude` as its baseline. Other tests touch triggers that probably expect the ball to be moving at speed. If I just switched these tests to the shared 0.2-second roll, their setup would quietly change and some checks could start failing or pass for the wrong reason.

One option is a duration parameter on the base `roll`. But that gives every caller a knob that only one class uses, and it hides the fact that these tests want extra rolling time. I'd rather follow each `roll()` in the pickup tests with an explicit `seconds(0.8f)`, so the total time after the key press stays at one second. That keeps every test's setup as it is, and the extra wait is visible right where it matters. The Level3_30 hazard test passes its scene name, `roll("Level3_30")`, and the shared helper accepts that through its scene parameter, so only the added wait changes there. In the slowdown test, `GeneralInfo.setActiveBall(1, 1)` still comes after the roll and the wait, as it does today.

The timing could only shift if two waits of 0.2 and 0.8 seconds don't add up to one wait of a second in the test host's frame stepping. That depends on how `seconds` advances frames, and I still need to look at it. If it rounds per call, the ball might end up a frame off, which would matter for the exact-velocity assertion in the lift test only if a frame boundary falls differently.

As for verification, every pickup test should behave exactly as before. That includes coins and keys counting once, the boost firing once, the lift setting `(0, 10, 5)`, the wormhole precondition holding, and glass breaking or turning solid by speed. The level run, scene behaviour and level end suites should pass unchanged using the shared helper. The new suites can call `roll` directly.